The project doesn't build with older C# compilers or lower language-version settings. Some `ParseableString` constructions put named arguments before a positional one, which only newer language versions accept. These calls should compile everywhere the project is built, and their behaviour must stay the same.

The constructor sets `DefaultIcon`, `InfoTip` and `FriendlyTypeName`, each to a new `ParseableString`. Each call names its first three arguments (`decodedString`, `fromVirtualEnvironment`, `enclosingPackage`) and then passes `ParseContext.VirtualFilesystem` positionally. Non-trailing named arguments are only legal from C# 7.2 on, so an older compiler or a lower language version rejects these lines. That is the cause of the build failure. The command-holding class elsewhere has the same pattern for `Command`, and probably more call sites exist that I still need to search for.

One option is to name the last argument as well, but I would have to confirm its parameter name. The simpler fix is to pass all four arguments positionally. This keeps the same meaning, because newer compilers already require non-trailing named arguments to sit in their declared positions. I'll apply it consistently across the affected files. A test should construct the object and check that all three properties are non-null and bound to the given package, and the project should be built under the older language version.